In the DatePicker's code-built template, the bindings that should mirror the templated DatePicker do not act like a XAML TemplateBinding. The LayoutRoot margin should follow Padding. The flyout button should follow Foreground, Background, BorderBrush, BorderThickness, CornerRadius and IsEnabled. PART_Popup should be placed against the DatePicker itself. These values should come from the templated parent, update when the DatePicker changes, and carry the same priority as other template values. When they don't, the picker shows the wrong chrome and wrong enabled state compared with the XAML theme it replaces.

The template builder creates the LayoutRoot, the flyout Button and PART_Popup. It wires each one to the templated parent by calling Bind on the child and passing a freshly constructed TemplateBinding. This happens for Margin from Padding, for six brush, thickness, corner and enablement properties, and for Popup.PlacementTargetProperty with a parameterless TemplateBinding that targets the parent itself. Values that do not need binding are set directly with SetValue at BindingPriority.Template, so the template clearly intends Template priority throughout.

I believe the cause is overload resolution. A Bind overload that takes an IBinding exists, and C# prefers an applicable instance method over an extension method. If TemplateBinding also implements an observable interface, which is probably the case, the compiler picks the observable-taking Bind with its default priority. That path never goes through the IBinding route, which is where the binding learns about the templated parent and the template priority. The call compiles without any warning, but it does something other than what the XAML compiler would emit.

The smallest fix is to make the static type at each call site IBinding, so only the IBinding overload applies. I could instead call Instance or Initiate on the binding manually, or pass an explicit priority to the observable overload. The first would duplicate framework logic. The second would still skip the templated-parent resolution. Casting keeps the same object and the same intent, and it states in the code which route is meant. The parameterless TemplateBinding on the popup needs the same treatment. Its "bind to the templated parent itself" meaning only exists on the IBinding path, so it is probably the binding most visibly broken today.

Other theme builders in the project create template children in other ways, for example the ButtonSpinner and AutoCompleteBox builders through the shared TemplateParts or ThemeParts helpers. Any place that passes a TemplateBinding straight to Bind still needs a look. I'd rather make sure shared helpers like TemplateParts.Templated route through IBinding than patch each caller. For this file I'm only adding the cast at the eight existing call sites and leaving everything else as it is.

A test should build a DatePicker, apply its template, and check a few things. The LayoutRoot margin should equal the DatePicker's Padding. The flyout button's Foreground, Background, BorderBrush, BorderThickness, CornerRadius and IsEnabled should match the picker's. The popup's PlacementTarget should be the DatePicker instance. Changing Padding or disabling the picker afterwards should flow through to the parts. The test should also check that the priority of these values on the parts is Template rather than LocalValue, because that distinction is what the wrong overload gets wrong.